The wardrobe window spells out the set and outfit layout as bare numbers: row width, the supply row cap, the number of sets, the outfit slot count, the gear, hotbar, supply and leash row indices, and the gear slot where the bar fallback begins. The same layout is already defined where sets and outfits live. If that layout ever changes, the window will quietly drift from it, misplacing cells, captions and auto-placement. I want the window to read every layout fact from the shared definitions, so it always agrees with them. Today's behaviour must stay exactly the same.

The window hard-codes the layout in many places. `SupplyRows` (the method ending in the clamp) divides by 8 and clamps to 8 rows. The slot text cache, the outfit row arrays and the slot-name lookup assume 18 outfit slots. The tab check treats 4 as the first invalid set tab. The set captions assume 8 gear slots before the leash captions. The layout pass, the ghost and tooltip logic, the drop check and auto-placement use the literal row numbers 0, 1, 2 and 10 for gear, hotbar, supply and leash. `FreeSupply` maps a supply index to a cell with `i % 8` and `2 + i / 8`.

The file already leans on `Sets` for some of this: `Sets.Worn`, `Sets.Height`, `Sets.IsSupplyRow`, `Sets.SupplyIndex`, `Sets.Kind` and `Sets.SameArea`. So the literals are duplicates of facts that class owns. Any change on that side would leave this file out of step. Nothing would fail loudly. Cells would just land in the wrong table or rows would be skipped.

The fix is to swap each literal for the constant that names what it means, not for one shared "8". The three 8s here mean different things. One is the width of a row (`Sets.Width`), used in the supply rounding, the `FreeIn` width for the hotbar and the supply index-to-cell mapping. One is the cap on supply rows (`Sets.SupplyRows`), used as the clamp's upper bound. One is the gear slot count (`Sets.GearSlots`), used for caption sizing, caption visibility and the leash column offset. The 18 becomes `Outfits.Slots`, and the 4 becomes `Sets.Count`. The 6 in the auto-placement gear test becomes `Sets.RightHand`. That is probably the index of the first hand slot, the point where the bar fallback starts, and I still need to check it equals 6. Row literals become `GearRow`, `HotbarRow`, `SupplyRow` and `LeashRow`. In the supply layout the offset `pos.y - 2` becomes `pos.y - Sets.SupplyRow`, since it measures rows below the first supply row.

The main risk is a constant whose value differs from the literal it replaces. That would silently change behaviour, so I check each one in `Sets` and `Outfits`. A wrong value would matter most in `RightHand`, in `SupplyRows` against `Sets.Height`, and in `LeashRow`. `GearTable` and `GearLine` are indexed by `pos.x` on the gear row, so their lengths must still cover `GearSlots`. Some comments still quote concrete numbers, such as "9 cells give 2 rows", "cell 9 at column 1 of row 3" and "Alt+1". Those remain true examples as long as the values hold, so I leave them.

I also have to think about edge cases. With 0 needed cells the clamp must still return 1. The leash caption numbering must still start at Alt+1, which comes from `i - GearSlots + 1`. The swap-back allowance on the drop check must still exclude the gear row. The auto-placement `lines` arrays must keep their order: supplies try the supply row then the hotbar, and other items try the hotbar then the leash row. Rows at or beyond `Sets.Height` must still be skipped.

A test should pin the current numbers in place. The supply row count should be 1 for 0 cells and 2 for 9 cells, and should clamp to the cap for large counts. The tab check should reset any tab at `Sets.Count` or above to -1. `FreeSupply` should return column 1 of row 3 for supply index 9. Captions should read the gear slot names, then "Alt+1" onward. Auto-placement should send slot 0–5 gear only to its own cell, and let slots 6 and 7 fall back to the bars. Leashes should go only to the leash row, within `LeashLink.Slots`.